In the role summon screen, the remaining draw count drops as soon as a draw button is clicked, before the server has replied. If the request fails, or the player cancels the purchase prompt, the count stays lowered and shows fewer draws than are really left. The count should go down only once the server has confirmed the draw.

At present `RoleDrawNum` is decremented in three click paths, before any request goes out. The free single draw lowers it by one before `DrawAward(0, 1)`. The paid single draw lowers it by one before deciding whether to show the consumption confirm. The ten draw subtracts 10 just before the same kind of confirm. Nothing restores the count when the request fails or the confirm is dismissed. So the local count drifts from the server's, and the `< 1`-style guards can wrongly block later draws. A rollback on every failure and cancel branch would also work, but it would have to cover every exit. I would rather do one decrement inside the `LuckyDraw` success callback, as `model.RoleDrawNum -= type`, since `type` already carries 1 or 10.

The free count `RoleFree` is still lowered early. I leave that alone here and correct the comment so it only claims the free count is lowered early. The card view has the same pattern and should get the same fix. It has two `LuckyDraw` callbacks, and both need the decrement. A test should check that a cancelled confirm or a failed request leaves `RoleDrawNum` unchanged, and that a successful ten draw reduces it by exactly 10.